The client always contacts the locator at a fixed IP and port compiled into the network object. Pointing a build at a different locator means rebuilding. The address should be configurable per install, and the current address should stay the default when nothing is configured.

Right now the initialization in S02_NETWORK_OBJECT assigns mLOCATE_IP and mLOCATE_PORT from literals. It sets them next to mVERSION_VALUE, just before the locate info array is allocated. Every install therefore talks to the same locator, and changing that means editing code. The option settings are moving to PlayerPrefs in this same work, so the natural place for a per-install setting is there too. I'll read LOCATE_IP with GetString and LOCATE_PORT with GetInt, passing the existing literals as defaults. A fresh install then behaves exactly as before.

One edge case is an empty or malformed stored IP. PlayerPrefs only falls back when the key is missing, so a bad value would be used as-is. Whatever writes these keys probably needs to validate them, and that still needs a look. A test should pin down two things. With no keys set, the defaults come through unchanged. With both keys stored, those values are used.